The private table tests are unreliable. The device's Facebook account counts as signed in only while the login button is tapped, so anything later in a test that relies on that account is left without one. Finding the player's own table goes through server sessions, so a table the player has already left can still be reported as theirs. The withdrawn-invitation test waits on the client's invitation list rather than on the server dropping the table. The tests should check what the server actually holds and keep the account signed in for the whole test.

Today `LinkFacebook` returns early if `isFbLoggedIn()` is already true. Otherwise it sets `Host.Account` to "priv" plus the device, taps `OnFBLoginBtnClick`, waits for login, and resets `Host.Account` to null in a finally block. The account therefore exists only for the moment of linking. Any later step in the test that goes back to the Facebook side, such as a re-check or a friends lookup, probably finds no account. I want the account in place for the whole test. The class fixture is shared across tests, so each test needs to set it and clear it on its own. That means assigning `Host.Account` in the test class constructor and clearing it in a `Dispose`, with the class implementing `IDisposable`. xUnit creates and disposes the test class once per test, which gives exactly that scope.

Once the account lives outside it, `LinkFacebook` no longer touches instance state and can be static. I also want it to wait for the login every time, not return early. If the link is already up, the wait passes at once. If a tap is in flight, the wait covers it. It taps only when not logged in.

`MyTable` currently looks up the first session that has a `Player` and whose account@host equals the bare jid, then asks `TableOf` for that session. That ties the lookup to connection state rather than to seating. It also uses `First`, which throws when no session matches, although tests such as the self-challenge check call `Assert.Null(MyTable())` and expect null. A more direct question is which table in `Game.Server.Tables` has a seat with my jid that I have not left. Using `FirstOrDefault` returns null when there is none. Filtering on `!s.Left` matters because after a cancel or a forfeit the player's seat may linger on a table that is no longer theirs. It is the same shape the new battle-extras tests use for their `Table()` helper, so the two stay consistent. The read stays under `lock (Game.Server)`.

In the test where the friend invites and then leaves, the step after `LeaveNordaVelTable` now waits on `getGameInvitationList()` becoming empty. The comment says the dialog still shows at that point, so the client list is probably not the right signal, and whether and when it empties is the client's business. What the test actually needs to know is that the withdrawal has landed: the server no longer holds the table. Waiting on `!Game.Server.Tables.ContainsKey(table)` under the server lock pins that. After it, the OK tap should produce the "This challenge is over" notice and the cancelled-challenge text.

There is a compile matter too. The leaderboard populator is referenced through a `using Managers;` import. I'll drop that import and name it fully as `NordaVel.UiScripts.InfiniteLeaderBoardListPopulator`, probably because the type now lives there or the short name would be ambiguous. I still need to check that nothing else in the file relied on `Managers`.

For checking, the private table tests should pass in any order on one fixture. The self-challenge test should get a null table, not an exception. The challenge-from-leaderboard test should find the table and see the friend receive "invited … by …". The withdrawn-invitation test should reach its cancelled notice without hanging, and the account should be null again after each test.